The language-lookup method in EDB_Recovery names its variables `text` and `text2`, and keeps a copy of the configured language that serves no purpose. This makes the switch that maps the configured "Language" setting hard to read. Give the value a descriptive name and remove the redundant copy. Behaviour must not change.

The private static method that takes a `Message` parameter starts with `text` set to "en-US". Inside the try block it reads `ConfigurationManager.AppSettings.Get("Language")` into `text`, copies that into `text2`, and switches on `text2`. The case labels map names such as "German" or "dansk" to culture codes. The method returns `text`, and an empty catch leaves the default in place if the read throws. The names say nothing about what the value is, and the copy adds nothing, because the switch can just as well work on the variable itself.

I am renaming `text` to `strLanguage`, dropping `text2`, and switching on `strLanguage` directly. The default, the empty catch and the return of that variable all stay the same. The case bodies assign to the variable, so they are probably written against `text`. They need the same rename, and I must check that none of them still uses `text2`. This is a pure rename, so a test only has to confirm that each configured value still returns the same code as before, including when the setting is missing.